Today nothing in the kinetic sand toy actually cuts the slices. The knife can be shown and tilted, but moving its blade through the sand does nothing. The slice count and the sound for the last cut only happen if some code calls the controller by hand, so a player cannot cut the sand.

What is wanted: when the knife's blade passes through a slice that is still resting in the sand, that slice falls and is counted as cut, exactly once. Cutting the last slice still plays the finishing sound.

At present the knife, ColtelloKineticSand, only remembers its starting rotation so that ResettaTilt can undo the tilt. The controller has FettaTagliata, which counts slices and plays a sound when the last one is cut, but nothing in play calls it. The existing test just calls it four times in a loop. That loop proves the counting works and nothing more. It does not show that a knife stroke produces a cut.

My plan is to have the knife detect its own contacts. It gets a trigger collider, and it holds a reference to the controller. On OnTriggerEnter it looks at the collider it touched. If that object is a child of controller.containerFette, has an attached Rigidbody, and that body is still sleeping, then it is an uncut slice. The knife wakes it and calls FettaTagliata. Using "still sleeping" as the marker of uncut comes almost for free, because the slices already carry IK.RigidbodySleep. A second pass over a fallen, awake slice therefore does nothing, and I don't need a separate per-slice flag. One case needs care: a slice that falls asleep again after settling could be counted twice. I should check how RigidbodySleep behaves over time. The parent check keeps other colliders, such as the table or the touchable, from counting.

The test has to change along with this. The knife needs a trigger BoxCollider and its controller field set. The prefab slice needs a collider. The knife only appears through Resetta, which nothing in the game starts yet, so the test runs that coroutine and steps about 1.6 seconds. It then triggers the knife on slices 0, 1 and 0 again. It should see fetteTagliate at 2 with the sound count unchanged at 2, which pins down that a repeat cut is ignored. After slices 2 and 3, the sound count should reach 3.